The gameplay controller and timer code are hard to follow because several names say the opposite of what they hold. The timer field called "remaining time" actually stores elapsed time, and a comment has to warn readers about it. The mute toggle's flag is named as if it meant sound effects, but passing true toggles music. A variable named for music holds the sound setting, and the bonus, star count and level label have vague names. Please give these clear, accurate names. Nothing about gameplay, saved data or settings should change.

The controller works, but reading it is a trap. In the start-up audio setup, `musicEnable` is assigned from the "MUSIC" pref and then reused for the "SOUND" pref before `audioPlayer.mute` is set. `ToogleMute(bool isSoundEffect)` reads and writes "MUSIC" in its true branch and "SOUND" in its else branch. So the parameter name is backwards, and the else branch calls its local `enableMusic` even though it handles sound. In TimerController, `RemainTime` accumulates `Time.timeSinceLevelLoad - StartTime` each frame, and every getter is built on `TotalTime - RemainTime`. That field is elapsed time, and a doc comment exists only to say so.

The cause is naming, not logic. All the arithmetic is right once you know what each field really holds, so I only want to rename. I will not restructure anything. I'll rename `RemainTime` to `ElapsedTime` and drop the comment, because the new name says what it used to explain. The public methods `GetRemainTime`, `SetRemainTime` and `GetPercent` keep their names. They really do deal in remaining time, and GameController calls `SetRemainTime` and `GetPercent`. In GameController, `myBonus` becomes `timeBonus`, since it is `Bonus` scaled by the timer percent. `nRemainStar` becomes `starCount`. `lsObject` becomes `levelLabel`. The sound setup gets its own `soundEnable` local, and the else branch of the toggle uses `enableSound`.

For `ToogleMute` I'll rename only the parameter, to `isMusic`. I could also swap the branches and keep a sound-first flag, or fix the misspelled method name. Both would change what existing callers get. The method is probably wired to settings buttons through UI event bindings that refer to it by name and pass a fixed bool. Renaming the method or flipping the meaning of true would quietly break those buttons. A parameter rename leaves positional callers alone. I still need to check whether any script calls it with a named argument, because that call would stop compiling.

The edge cases are all about proving nothing moves. The save string is still split on '$', with entry 0 as the score, entry 1 as the bonus and entry 2 as the remaining time. Only the variable that receives entry 1 gets a new name, so existing saves load as before. `ResetGame` still zeroes the bonus along with the score. The finish screen still shows score minus bonus, the bonus, and the total. The "MAX_STAR_" pref still stores the larger of the new star count and the stored value. The PlayerPrefs keys "MUSIC", "SOUND" and "CURRENT_LEVEL" are untouched. The pnlSetting child indices used to show the mute icons stay the same.

Because `ElapsedTime` is private in TimerController, nothing outside that class should need edits for that rename. I'll still search the project for leftover `RemainTime` field uses, and for any reflection or inspector references to it, though it has no serialization attribute and is private. I'll do the same for `myBonus` in GameController.

A test should pin down behaviour that ought to be identical before and after. Calling `ToogleMute(true)` flips "MUSIC" and `musicPlayer.mute`. Calling `ToogleMute(false)` flips "SOUND" and `audioPlayer.mute`. After `SetTime(200)` and 50 seconds of running time, `GetPercent` gives 0.75, as the inline comment states. `SetRemainTime` followed by `GetRemainTime` returns the same value. A saved game restores the score, bonus and timer correctly. Finishing a level shows the score, bonus and total labels as before and records the same star count.